Under Mono, the encoder-pulse, encoder-route and tolerance text boxes can still take clipboard text that never goes through their number check. Shift+Insert pastes when the key goes down, the same way Ctrl+V used to. Right-clicking also opens Mono's own built-in menu instead of the panel's 复制/粘贴 menu, and that menu pastes unchecked. Every paste path into these boxes should apply the same validation, so that letters or overlong numbers cannot get in.

Right now textBox_KeyDown sets SuppressKeyPress only for Ctrl+V on the encoder and tolerance boxes, and leaves the speed boxes alone. Mono pastes as soon as a key-down comes through that no handler has marked handled, so Shift+Insert gets straight past the check, and only the paste done in txtNumber_KeyUp is checked. I'll extend the condition to cover Keys.Insert | Keys.Shift, with the same exception for the speed boxes. The second path is the context menu. Mono's TextBox comes with its own ContextMenu, and that menu takes precedence over contextMenuStrip_right, so a right-click paste skips our handler. Setting ContextMenu to null on each of these boxes, the speed boxes included, lets the panel's strip show. Mono's getter hides the built-in menu, so I can't confirm it by reading the property. The field on Control is what the test can check instead.

The test helper should become a general paste-key driver, and a test should press both Ctrl+V and Shift+Insert with "12ab" on the clipboard and confirm the text stays as it was before the menu paste sets "100". It should also read the private context_menu field through reflection and assert that it is null. Both panel classes that build these boxes need the same edits, so I'll probably check whether any other number boxes use the same wiring.